The shared device and line enums were renamed, and most of the hardware configuration views already use the new names. The grid's cell-edit handling still uses the old ones, so it probably no longer builds. I want it brought in line without changing what users see. The line-type column should stay editable only for virtual devices, the AEQ receive-GPO device and the single XKeys model that allows it. AEQ lines should still change type in banks. The on/off command cells should still open their dialog only when the line has a time type.

The handler runs when a cell is about to be edited. For the line-type column, it switches on Dev.Type. The old names EnhancedBroadcastMicroController, UserInterfaceController and AEQGPIO let the edit go ahead. XKeys devices are cancelled unless XKeysDeviceType is XKeys64. Further down, an AEQGPIO device has its lines reset in banks of eight. For the VND on and off columns, the command window opens only when LineCommand.TimeType is not LineTimeEnum.None, and either way the cell leaves edit mode.

The enums behind these checks have been renamed in the shared model. The rest of the UI has moved over already: Operating became Enabled, Connected and Disconnected became Enabled and Disabled, Success became OK, and the input line types collapsed to Input. This file still refers to the old members. The mapping I am using is: the virtual device types become VirtualNetwork, AEQGPIO becomes AeqReceiveGpo, XKeys64 becomes GPIO, and None becomes Never. The first case arm goes from three names to two. I read that as the two old virtual-device members probably being merged into VirtualNetwork, which fits the comment about virtual devices or AEQGPO. I still want to confirm that in the enum definition before relying on it.

I am updating the references here rather than adding old-name aliases to the enums. Aliases would leave two spellings for each value, and the other views have already committed to the new names. The same reasoning applies to the bank-reset branch: it has to key on AeqReceiveGpo, or AEQ lines would stop changing in groups. I also need to check that XKeysApi.XKeysDeviceTypeEnum.GPIO really is the model previously called XKeys64. If it is not, this silently changes which XKeys devices can change line type. The comment above the check still says XKeys64, so it needs a look as well.

A test should cover several cases. The line-type cell should enter edit mode for a VirtualNetwork device and for an AeqReceiveGpo device. For XKeys devices, it should be cancelled for every type other than GPIO and also when the cast fails. Changing one AEQ line should reset the other lines in its bank. The VND on and off cells should open the command window for any TimeType other than Never, do nothing for Never, and never be left in edit mode.